The help window keeps the frame it shows pages in under a field called `ff`. The name says nothing, so anyone reading the tree-selection handler has to work out what it holds. Nearby code in the project has similar names that hide their meaning: a worker named for the wrong job and deviation counters called `main` and `normal`. I want the help window's frame reference to have a name that says what it is, so the navigation code reads clearly. Behaviour must not change. The same help pages should open for the same tree tags.

In `HelpMainWindow`, the `loaded` handler copies `this.frame` into the private field `ff` and sets its content to `CyroTo.Help.main`. `HelponselectedItemChanged` checks `ff` for null. While it is null, the handler does not navigate. Otherwise it reads the selected `TreeViewItem`'s `Tag` and puts the matching help page into `ff.Content`. For "transformacia" it also toggles `transfButton.IsExpanded`. The only problem is the name. `ff` is short and opaque, and the field only becomes set once the window has loaded, which a reader cannot guess from the name.

I'm renaming it to `loadedFrame`, which says both what it holds and when it gets set. I could drop the field and use `this.frame` directly. That would remove the null guard, though, and the guard probably matters: selection-changed can likely fire before `loaded` runs, and at that point `ff` is still null. A plain rename keeps that ordering exactly as it is. This is a naming cleanup, so I also leave the long if/else chain on `Tag` strings alone. Replacing it with a lookup table would be a separate change.

The field is private, so every use is in this class: the assignment and content set in `loaded`, the null check, and each branch of the selection handler. All of them have to change together, or the build fails. I should check that no partial-class counterpart or XAML refers to `ff` by name. There is nothing to test beyond the build and a quick manual pass. The window should open on the main page, each tree item should show its page, and clicking "transformacia" should still expand and collapse `transfButton`.